When a contact sync starts with wrong CRM credentials, the failed login does not recover cleanly. The settings window should open on the UI thread, with the stored user name already filled in, and the sync window should close. Sync should then stop. After the user enters a correct password and saves, running the sync again should import the CRM contacts into Outlook.

Today, when `bal.IsLogin()` is false and `bal.Login()` also fails, the sync form creates a `CRM_Settings`, shows it and closes itself. It does this directly from the code that runs the sync. That code probably runs off the form's UI thread, so the settings form is created on the wrong thread and `this.Close()` is a cross-thread call. Worse, after that block execution falls through and adds "Bağlantı kuruldu..." to `LastStatus`, so the sync carries on as if it had connected. I plan to wrap the creation, `Show` and `Close` in `this.Invoke` with a `MethodInvoker`, and then return at once. `BeginInvoke` would let the worker race ahead, and the early return is what actually stops the sync. Whether the settings form fills in the saved user name and saves the new password is something I still need to check in its own code.

The test should drive the full path. It sets credentials to a wrong password and clicks "Kişileri Senkronize Et". Then it waits until no `CRM_SyncContacts` is open and a `CRM_Settings` is. It asserts that `InvokeRequired` is false on the settings form and that `txtUserName` still shows "test". Next it types the right password into `txtPassword`, clicks `btnSave`, waits for the form to close, and runs the sync again. Finally it expects exactly one saved contact, "Mehmet Demir", and nothing saved before the sync button is clicked.